In the shop's item tab, only the rods show up. The other sub-category tabs, such as reels, come up empty even though the item table has coin-priced items for them. Players should see and be able to buy the coin-sold items of every item sub-category.

Right now the shop category data written by MakeData holds one rod entry under 50301 and one entry under 50602. After those come the aqua categories. The count written up front is 2 plus the aqua list length. Nothing is written for the item tab's other kinds: 50302 through 50305, and 50501. So when a player switches to one of those tabs, probably the reel tab, the category UI finds no list. I want one entry per sub-category, filled from the items table. For each one I take the items whose id divided by 10000 equals the category and whose Item4 is greater than zero. Item4 is probably the coin price, so free or unsold items drop out. I'm deriving the entries this way rather than hardcoding id arrays the way the aqua list does, because the table is already there.

The header count has to grow by the new entries. Otherwise the reader will misparse everything after them. A category with no matching items still gets written, with a length of zero.

The host test should go on from the rod purchase, tap the reel tab, and check that MainShopCategoryUI's listEleItems holds exactly 503030010. The later test that reuses the same tap sequence needs the extra tap added too.